A ring that has just loaded and is strung to a ring that cannot be found turns its rope into a hanging one too soon, before the world has settled. Such ropes should stay strung through the settling period and only hang free after it.

Right now the settle window is only consulted inside the branch where Ropes.EndOf reports the other end. When the end is found but not settled, or when we are still inside SettleTime since m_since, the entry is dropped from m_missing and the count resets. But when EndOf returns false because the other ring isn't found at all, nothing checks the window. The missing count therefore climbs from the very first checks after load, and after three misses in a row the rope hangs while neighbouring rings may simply not have loaded yet.

I'll move the settle-window test ahead of the EndOf call, so every unresolved entry resets its count while Time.time - m_since is under SettleTime, whether or not the end is found. Inside the EndOf branch only the !settled reset remains. The loose-end path that reattaches to a found point is unchanged. A test should give a fresh ring an entry pointing at an id that doesn't exist, then check that it is still strung after some frames and hanging after more.